The example-database install code reads the schema and data scripts into throwaway locals named `val` and `val2` before handing them to the script object. The names say nothing, and they make a simple load-and-run step harder to read. Tidy this up with no change in behaviour.

Right now the example database setup reads `db.SchemaFile` with the Latin1 encoding into a local `val` and assigns it to `script.Query`, then calls `script.Execute()`. If `db.DataFile` is not null or empty, it does the same through a second local, `val2`. Neither local is used anywhere else, and the `val2` name only exists so it doesn't clash with `val`. I could rename them to something like `schemaSql` and `dataSql`, but the simpler fix is to assign the result of `File.ReadAllText` straight to `script.Query`. That removes the naming problem entirely.

Nothing observable should change. The encoding stays Latin1, as the comment says. Each file is still read and executed in the same order inside the same try block. The data step is still skipped when `DataFile` is empty, and any read or execute exception still goes to the existing handler. No other code depends on these locals. A test, if one is wanted, should check that the schema runs before the data, that an empty `DataFile` skips the second execute, and that Latin-1 bytes reach the query unchanged.